In the battle ooblet info UI, a few local variables have meaningless names. The effect count in the effects refresh is called `num`, and the three conditions that hide the floating bubble are `bool0`, `bool1` and `bool2`. Readers have to trace each one back to its source to see why the bubble fades. Rename them to say what they mean, with behaviour left exactly as it is.

In `RefreshEffects_I`, the result of `NumEffects()` is stored in `num`, and `exists` is true when it is at least 1. That flag then scales `hpRoot` to one or zero. In the update, the bubble's `cg.alpha` lerps toward 0 when any of three conditions holds, otherwise toward 1, using `Time.unscaledDeltaTime*10`. The three conditions are a negative `offsetScreenPos.z`, `UI_BattleOobletButtons.instance.hideAll_cuzCutscene`, and `oob.Stats().dead`. The comments explain them, but the names `bool0..2` do not, so the alpha expression can't be read on its own.

I'll rename them `effectCount`, `behindCamera`, `inCutscene` and `dead`. These are method-local, so nothing outside these two methods is affected and no other file needs to change. I'm keeping them as separate locals rather than inlining the conditions into the lerp, because named values read better than one long expression. The comparisons (`>= 1`, `< 0`), the OR, the lerp rate and the evaluation order all stay the same. No behaviour changes, so there is nothing new to test beyond confirming the file still compiles and `dead` doesn't shadow a field in this class.